Access to the crowd singleton is verbose throughout the gameplay scripts. Every boid writes out the fully qualified generic base, `CalreFen.Simpleton<CrowdManager>.Instance`, instead of asking CrowdManager itself. Other noise gets in the way too, such as redundant float casts. The code should read naturally while keeping flocking and crowd registration behaving exactly as before.

Right now Boid registers itself in Awake through `CalreFen.Simpleton<CrowdManager>.Instance.AddBody`. It queries neighbours through the same long path before averaging flockCenter and flockAvoidance over validNeighbours. Those divisions cast validNeighbours to float explicitly. CrowdManager derives from `CalreFen.Simpleton<CrowdManager>`, so `CrowdManager.Instance` resolves to the same inherited static member. Writing it that way says the same thing with less noise. The float casts can go because dividing a Vector3 by a number already promotes the count to float, so the result does not change.

I will use the derived-type shorthand rather than adding a using directive for CalreFen. That keeps call sites readable no matter which namespace the base lives in. The same cleanup applies to Avoider and to the AudioPolice callers, including Corridor, CongaLeader, AvoiderSpawner and LegIK, along with the explicitly typed lambda parameters. Nothing behavioural should move. A test should confirm that boids still register and that the neighbour averages match the current results.